The login path still has no test coverage. The test harness has no server to download data sets from, so a test cannot log in against anything real. When a scripted login step triggers a message box, such as a failed or completed download, the run stalls and nothing records what was shown. I want tests to log in with a known user name and password against a local server that serves the sample sets. Dialogs that the login opens should be answered and recorded like any others, so the download flow and its error messages can be checked.

Today the timer handler in `Host` finds the open dialog. If it is a `LoginForm`, steps are queued and `_inLogin` is not set, it dequeues the next step and runs it right there in the tick, then clears `_inLogin`. A step that presses the login button runs the download and any message box it raises inside that same tick. The handler that should answer that message box is the one still running, so as far as I can tell the harness never gets to it. The fix is to dequeue the step in the tick but run it with `dialog.BeginInvoke`, clearing `_inLogin` only once the step finishes. The tick then returns, and later ticks can answer and log the nested dialogs. `_inLogin` still keeps a second step from starting on the same form meanwhile.

For a server I add `StartServer`. It opens a `TcpListener` on loopback port 0 to get a free port, then stops it. It writes `http://127.0.0.1:<port>` into the `ServerAddress` setting under `ToolSetRegistry` and calls `DataServer.Start` with `DataFolder` and the fixed credentials "trader"/"secret". It returns the `HttpListener` so a test can stop it. Between stopping the probe and binding the listener, another process could take the port. That is a small window, and I accept it over hard-coding a port.

Edge cases: the form may close before the posted step runs, and `BeginInvoke` on a disposed form would throw. `DownloadFile` in the login form builds its address from `ServerAddress`, so it needs a look to confirm it reaches this local server. Tests should pin down that a correct login downloads the sets. They should also check that a wrong password surfaces a dialog that ends up in `Dialogs` instead of hanging the run.